The musical editor code probably no longer compiles. The tab-focus check hands the main view model an input element it doesn't accept, and a static import in the same file is stale. It should build again, and the focus check should answer as before, since shortcuts depend on it.

Right now MusicalEditorTabHasFocus takes a System.Windows.IInputElement? and passes it straight to MainVM.MusicalEditorTabHasFocus. It returns false when MainVM is null. The view model's method probably expects a DependencyObject now, and IInputElement does not convert to that on its own. The smallest fix is to convert at the call site with "element as DependencyObject" and keep the public signature, so callers that pass an IInputElement are untouched. I prefer that to widening the view model's method back to IInputElement, which would spread the looser type. The using static for VSMSequenceLimitation also goes. Nothing in this file appears to need it, but I still need to check that no bare member from it is used here.

The edge case is an IInputElement that is not a DependencyObject. The cast turns it into null. How the view model treats null still needs a look, but a null element was already possible through the nullable parameter. A test should cover three cases: an element inside the tab gives true, a null element gives false, and a missing MainVM gives false.